Several battle tests copy the same steps to enter scene 10001's first dungeon. They also copy the same long conditions for "the battle field is fighting" and "the loading screen has given way to the next screen". The copies have already drifted. These steps should be shared helpers on the test game, so the tests read briefly and agree.

Today each test builds a SceneItem for 10001 itself, sets its first DungeonItem as CurrentDungeon, puts it on Player.SceneMgr.CurSceneItem and calls BattleStartEndMgr.StartBattle. Each then spells out the null-guarded chain down to CurrentBattleField.CurrentState == LogicBattleFieldStateType.Fighting. The "back from loading" check is also written inline, and not the same way everywhere. Most copies require OpeningScreen to be null. The story tower test only checks that CurrentScreen is a UIBaseScreen other than UILoadingScreen. That version could stop too early, while a screen is still opening.

I'll put these on ServerGame, next to PlayUntil. Entering the dungeon becomes an instance method, because it needs the player. The two conditions become static bool methods, so PlayUntil can take them as method groups. The loading check will always require OpeningScreen == null, which tightens the story tower test. Each caller keeps its own timeout and any extra condition, such as BattleSystemNew.Instance == null. The tests' own assertions should stay unchanged.